The soldier list screen is full of defensive checks: null checks on the detail panel and its buttons, on the row array and on each row, range checks on row numbers, and gauge-array checks. When a reference is unwired or a row number is out of range, the screen quietly hides a row, skips a button or shows an empty gauge, and nobody learns why. I want the screen to assume correct scene wiring and valid data, so that a setup mistake fails loudly where it happens. Normal behaviour for a correctly built scene must not change.

Today, Awake in ListSoldierContentMane hooks up the four detail-panel buttons (buttonCLVUP, buttonCLVUP10, buttonCLVUP100, buttonCSyousai) and hides syousaiSoldier, but only if each reference is non-null. The same style of guard runs through the class. seigen and contentAllUpdate return early when contentList is null. Each row is checked for null before activeSelf or activeInHierarchy is read. itemUpdate hides the row when num falls outside getMySyuTimes. getGauge returns 0 when the timer arrays are missing, too short, or have a non-positive maximum. onButtonSyousai, syousaiUpdate and syousaiClose all step around a null syousaiSoldier.

The trouble is that these guards turn wiring and logic errors into quiet visual faults: a blank gauge, a missing row, a detail button that does nothing. The scene is meant to always provide the panel and its buttons, and the scroll controller and seigen are meant to hand itemUpdate only valid soldier indices. So the guards protect against states that should not happen, and they hide them when they do. The neighbouring list managers for kakera and the shop have the same per-row null checks and range checks, and ParameMane and EnemyFloorManager have similar argument guards. I am removing them in the same pass so that the code takes one consistent position.

I am deleting the guards outright rather than replacing them with logged warnings or asserts. A warning keeps the silent fallback and adds noise. A plain NullReferenceException or IndexOutOfRangeException already points at the exact line, and in Awake it fires at scene load, which is the earliest point a wiring mistake can show. In itemUpdate I also read parameMane.lvMy[num] directly and drop the local pm, which served only the range check and that one lvMy read. getGauge keeps one early exit, for an unhired soldier where lvMy[num] is 0, because that is a real game state and not an error. The check on syousaiID being negative also stays in syousaiUpdate and in the gauge refresh, because -1 is the legitimate "panel closed" value that syousaiClose sets.

Some edge cases need care. The method that stores tTimeMy and tMyTimeMax still checks contentList for null before it loops, so a gauge refresh that arrives before the rows exist stays harmless. seigen and contentAllUpdate, however, now assume contentList is built, so anything that calls them before the scroll list is set up will throw. I need to check the call order around OnEnable and the scroll reset. getGauge now divides by tMyTimeMax[num] with no positivity check. I should check that the maximum handed in is never zero for a hired soldier, and confirm what Mathf.Clamp01 returns if it is. onButtonSyousai still sets syousaiID before it uses the panel, which is unchanged.

Beyond this file, the prefab needs a look. Every soldier-list instance must have syousaiSoldier and all four buttons assigned, or Awake will now throw. The scroll controller should never report more rows than getMySyuTimes, since itemUpdate no longer hides out-of-range rows. Probably seigen's limit to hired kinds plus the next one already keeps that true, but I want to confirm it.

A test should pin down two things. A correctly wired soldier list must still show gauges, open and close the detail panel and level up exactly as before, and an unhired soldier's gauge must still be 0. A scene with a missing panel or button reference must fail with an exception at Awake instead of loading with dead buttons.